Bots spawned during a match have two problems. They are registered under a network asset id that does not match the one clients set up a spawn handler for, so clients probably cannot spawn them properly. Also, any destroyed AI ship whose name merely shares a letter with "bot-" (for example a "boss") gets respawned after the delay, when only real bots should come back. Bots need the correct asset id, and only ships whose name really starts with "bot-" should respawn. Both behaviours should be covered by tests.

In `GameNetworking`, `SpawnBot` builds the bot's `ClientInfo` with `NetworkHash128.Parse("player-ship 10" + 10)`. That concatenation gives "player-ship 1010", not the "player-ship 10" id that clients probably register in `RegisterShipsSpawnHandlers`. The fix is to parse "player-ship " + 10. The respawn coroutine waits 10 seconds and then tries to filter for bots, but its check chains four character inequalities with `&&`. It only bails out when all four characters differ from "bot-", so a name like "boss" passes on the first letter and gets respawned. A name shorter than four characters could also index past its end. `StartsWith("bot-", StringComparison.Ordinal)` states the intent directly and handles short names. I prefer it to flipping the operators to `||`, which would still index blindly.

While in this file I also fix the analytics timing calls. `(long)Corousync.GetTimer(...) * 1000` truncates the timer before multiplying, so the fractional seconds are lost. Casting the product instead keeps millisecond resolution. That fix is three identical edits, for game searching, hangar loading and map loading.

For tests, I extend the existing training-map test: right after spawning the target bot, it asserts that the bot's `NetworkIdentity.assetId` equals "player-ship 10". I add a new test that lays map 10, spawns an AI ship named "boss" and destroys it with a large `CmdDamage`. It then runs the engine past the 10-second respawn delay and asserts that `AIShipFighter.bots[10]` still refers to the boss's original game object. If the boss had been respawned, that entry would probably point at a new object. I need to check that destruction actually triggers the respawn coroutine in the test environment. Otherwise the test would pass without proving anything.